When a bebette reaches a waypoint, WaypointSuivant stops it twice in a row: it sets pause and zeroes @velocity, then does it again after the Orcara special case. The comments also sit in the wrong place. I want one stop at the start of the coroutine, with a comment explaining why it must come first, so the code reads clearly.

Right now WaypointSuivant sets pause to true and zeroes @velocity. Then it runs the Orcara case at waypoint 0, which sets vitesse to 0 and starts LancerBD2. Then it sets pause and @velocity again before looking at tempsDePauses. The repeat adds nothing, unless LancerBD2 changes pause or @velocity before its first yield, because StartCoroutine runs it straight away up to that point. I still need to check that. The early stop is the one that matters. Update probably uses pause so that it starts this coroutine only once per waypoint, so pause has to be set before anything else happens. I keep that one and drop the repeat. I do not keep only the later one.

The comment about Orcara describes the special case, but it sits above the generic stop. I move it down to the if, and I put a short note on why the stop comes first above the early reset. The check that currentWaypoint is less than tempsDePauses.Length, where missing entries mean no wait, does not change. A test should pin down that each waypoint starts the coroutine once, and that Orcara at waypoint 0 still stops, plays its animation and goes on to the next level.